In the Studio actions that create a SharePoint column and fetch the list of SharePoint lists, the SharePoint reader is built without access to the project's security service. It therefore probably cannot resolve the stored credentials it needs. On top of that, when the user picks a site that differs from the stored URL, the reader is pointed at the wrong value. As a result, list lookups and column creation can fail or target the wrong site. Both paths should hand the reader the active security service and point it at the site the user actually chose.

Both code paths build the SharePoint reader the same way. They create the type by reflection through `InvokeMember` with `CreateInstance`, cast it to `IDataSourceReader`, and call `Initialize(sharepointreaderParameters)`. After that, if the reader is an `IDataSourceRegistry` with a non-empty `RegistryKey`, registry settings are pulled in. Finally there is a case-insensitive comparison between the control's `SharePointSite` and `url`. When they differ, the code clears `RegistryKey` and sets `SharePointUrl`, but it sets it from the control's `Site` property, not from `SharePointSite`. The code tests one property and then applies another. That looks like a plain slip, and the fix is to pass `SharePointSite` in both the column-creation action and the `GetLists` path.

The reader is also never given a security service. I want to call the `Initialize` overload that takes one before the parameter overload. Setup and the registry lookup that follows probably need it to read protected settings. In the action that has a `state` object, the service comes from `state.GetSecurityService()`. In the static list-fetching path there is no state, so it comes from `Project.Current.SecurityService`. I need to confirm that `IDataSourceReader` really exposes that overload, and that calling it first doesn't get undone by the parameter call. I also need to check whether either source can return null, for example when no project is open for `Project.Current`.

I'm keeping the reflection-based property sets rather than casting to a concrete type. The reader type is resolved at runtime, and `SharePointUrl` is only reachable that way. Other converters elsewhere are moving their `OwnerGrid` lookup from `InvokeMember` to `GetProperty(...)?.GetValue`. That change affects what happens when the property is absent, but the setters here are expected to exist on this reader type, so I leave them as they are.

Tests should check three things for both paths. First, the reader receives the security service before `Initialize` runs with the parameters. Second, when `SharePointSite` differs from `url` (ignoring case), `SharePointUrl` ends up equal to `SharePointSite` and `RegistryKey` is null. Third, when the two match apart from case, neither property is overwritten and the registry-derived settings remain in effect.